The boolean text helpers are called under several unclear or inconsistent names across the OFX classes: nfv/dul, ConvertToBool/ConvertToString, Parse/ToText. Readers cannot tell these are the same string-to-bool and bool-to-string conversion. I want one descriptive, consistent name for each direction everywhere.

In this biller directory class, the reader sets includeImages from the element's InnerText through BooleanText.nfv. The writer always emits that element through BooleanText.dul, with no presence flag. Neither name says what the call does. Other classes reach the same helpers under different names: Profile code uses ConvertToBool and ConvertToString, and the email sync code uses Parse and ToText. I settle on ConvertStringToBoolean and ConvertBooleanToString and update every call site together. The aim is a pure rename. Parsing behaviour, element order and the unconditional write of includeImages should all stay as they are.

I still need to check BooleanText itself. If the old names are separate methods rather than aliases, I have to confirm they parse and format identically before folding them into one. Otherwise a rename could quietly change what text is accepted or written. A round-trip test should pin this down. Read "Y" and "N" (or whatever the helper accepts) into includeImages, then write it back and compare the element text with what the old calls produced.